When a network session fails with an error, or ends with a message, the game returns to the menu, but the message box explaining what happened does not end up visible over that menu. Players need to see why they were sent back, so the message has to show over the new menu.

Right now both paths, the error branch that uses NetworkComponent.GetErrorMessage(exception) and the session-end path that uses sessionEndMessage, create the MessageAcceptBox first. Only after that do they set screenManager.SkipEntryScreen and call ForceLoadMenu. Probably ForceLoadMenu clears or replaces the screens it finds, so a box added just before it is lost or ends up under the menu. The simplest fix is to reorder: load the menu first, then create the box so it sits on top. I'd rather do that than change ForceLoadMenu to keep popups, since other callers may rely on it clearing everything. The empty-message checks stay as they are, so when there is nothing to say the player just gets the menu.

Two other things may depend on the order. The loading code that sets activeScreen back to Active once players are handled needs a look, since it could revive a screen that has already been closed. The main menu code that shows the SaveGameWarning popup before a Live find or a load also needs a check. A test should make a session fail or end with a message, then assert that the main menu is present and that the accept box is on top of it, showing that exact text.